In the user address settings panel, if I enter an address in the forced output field (for example 1010), clear it, and then type the same address again, the panel does not register it a second time. The address is missing from the panel's user address data even though the box shows it. The same probably happens with the enable-forced-output and external terminal monitor fields. Also, clicking into a field that shows the default placeholder text does not clear it. A retyped address should be registered exactly as it was the first time, and the placeholder should clear when the field is entered.

When one of the three address boxes (EnableForcedOutputUnitAddress, ForcedOutputUnitAddress, ExternalTerminalMonitorUnitAddress) is emptied, the clear branch calls RemoveUserAddress and resets the matching mUserAddressSettingData entry to UserAddressDefaultText. It leaves the box's BackupVal alone. My reading is that the validation path compares the new text against BackupVal to decide whether anything changed. I still need to confirm that, but it fits the symptom. After clearing, BackupVal still holds "1010". Retyping "1010" then looks like no change, so the address is never added back.

The fix that matches what the clear branch already does is to set BackupVal to "" there, in all three branches. The box really is empty at that point. I prefer this to loosening the unchanged-value check in validation. That check presumably stops the same value being written twice, and undo/redo records being pushed for edits that change nothing.

While in this code I found a bug in the focus handling that chooses whether to blank a box showing the placeholder. It calls Equals on the textbox control itself with the resource string. A control never equals a string, so the placeholder is never cleared on entry. All three branches need to compare .Text instead. Separately, OnHandleDestroyed runs DeleteComponent but never calls base.OnHandleDestroyed(e). I'll add that call after the cleanup so the base class still does its own teardown.

In the undo path, the existing comment says the code should use mDispOutUnitAD while the panel is shown and mCloseOutUnitAD when it is hidden. The undoRedo record's own mDispOutUnitAD is never reset before that decision. I'll initialise it to DEFAULT_AD first, so the record starts from the default and is set only by the logic that follows, rather than keeping whatever value it had. How the rest of that method fills the field still needs a look to make sure nothing later depends on the old value.

A test should pin down the reported sequence on the panel singleton. It should set ForcedOutputUnitAddress to "1010", then "", then "1010", running the Validating and Validated handlers after each step. At the end it should assert that UserAddressData[0] contains an entry with value 1010. The empty step is the edge case that matters: without resetting BackupVal, the third step is skipped. Similar cases for the other two fields would be worth adding. A separate check that entering a placeholder-filled box empties it would cover the focus fix.